The device model code for HA_11_28_0101_FMR5x carries many unused using directives, and in some files also unused field declarations. This clutters the files, raises IDE and analyzer warnings, and hides the real dependencies. The goal is to trim them without changing behavior.

This file imports BrinoLin.BasicDataTypes.DataObjects, BrinoLin.Utilities, the Synchronization namespace and the DeviceApplicationModule.Interfaces namespace. Nothing in it appears to use them, so I'm dropping those four. The remaining global::-qualified usings for EDDDataTypes, ListItem, BasicDataTypes and EDDDataObjects.DataObjects stay as they are. The global:: prefix matters here. The file lives inside ZenbeFen.Components.BrinoLin, so an unqualified BrinoLin would resolve to the nested namespace. I'm applying the same prefix in sibling files, not stripping it.

Across the rest of the folder I'm doing the same pruning, plus removing fields that are never wired up. Before dropping each field, I need to confirm it isn't set by reflection or named in attributes or dependency lists. That check applies to fields like LocalUserLevel and STD_LockingState_1, whose doc comments describe them as dependencies. There's no behavior to unit test. The real check is that the project still builds cleanly and the existing device-model tests still pass.